Several test classes each carry their own private helper for finding a seeded user in the test backend, and the copies have drifted. Some add an "@" to the name and some do not, and each does its own prefix match. I want one shared way to look up a seeded user of brand 001's tenant, so every test names users the same way and behaves the same way.

In this test class the private static `User(Backend, string name)` takes the first user in `backend.State.Seed.Tenants[0].Users` whose `UserName` starts with `name + "@"`. The downloads tests have an identical copy. The profile tests call the lookup both with a trailing "@" ("anna@", "ben@") and without one ("10002000"), so they probably have a variant that does not append it. Three copies with slightly different rules invite mismatches. I am moving the lookup into the shared extension class as `backend.User(userNameStart)`, beside the host helpers I am also moving there from the profile tests (`OpenSignInMethods`, `SignIn`, `ShowProfile`). It matches on the raw prefix with `StringComparison.Ordinal`, so results do not depend on the current culture, and it returns `VodServer.User`.

Because the helper no longer appends "@", each call site here has to pass "anna@" so it cannot match a longer name such as "anna.weber@". The same rule applies to the "ben@" call in the downloads tests. Numeric user names like "10002000" still work without the "@". After the change, the existing assertions (watchlist, playback progress, next-episode offer, rentals) should pass unchanged, which shows the shared lookup returns the same seeded users the local copies did.